Fixed-function references sometimes leave the block index or the bit/wire index unspecified (-1). Today there is no way to match such a partial reference against a concrete one. Comparing them by value fails even when the type and signal agree, so lookups miss functions that should match.

CyFixedFunction carries FfbType, BlockIndex, SignalName and Index, with Signal and Wire as aliases. Nothing in what I have compares two instances while treating an unspecified index as a wildcard. Overriding Equals to do that would be wrong. The relation is not transitive: block 0 and block 1 each match block -1 but not each other. It would also break hashing wherever these objects are used as keys. So I am adding a separate, explicitly named method. It requires a non-null argument and exact FfbType and SignalName equality. BlockIndex and Index each match when either side is negative or both are equal. The wildcard is symmetric, so a.Equals… (b) and b.Equals… (a) agree.

Tests should cover these cases:
- null returns false
- a different signal or type fails even when both indexes are -1
- -1 on either side matches any value
- two concrete but different indexes fail

Callers that should use the new method still need a look.